Several backup reports fail or print garbled headers when a facility, unit, clinician, user or backup set name contains an apostrophe, such as "O'Brien" or "St. Mary's". In the Clinician Appointment report, the facility, username and clinician header fields can break, and so can the facility name on the empty "no data" version. These names come from real user data, so the reports must render them exactly as entered, with the apostrophe shown. This matters most for backup reports, which staff rely on when the main system is unavailable.

The Clinician Appointment builder fills its header formulas by setting each FormulaFieldDefinition's Text to a value wrapped in single quotes, because Crystal formula text must be a quoted literal to print as text. fldFacility takes the FacilityName attribute from the report XML. fldUsername takes UserName from the cached SecurityContext. fldClinician takes the Clinician parameter's textvalue. In the fallback path that builds RptEmpty, fldFacilityName takes OrgUnitName from the same context. All of these values are pasted into the quotes as they are.

The cause is plain. An apostrophe inside any of these values ends the Crystal string literal early. The rest of the text then becomes invalid formula syntax, so the report errors or prints the wrong thing. The date fields are safe because they are built with ToString("MM/dd/yyyy"), and the report number and title are fixed literals. fldStatus already runs StatusText through Replace("'", ""), so it never holds an apostrophe. I am not changing it.

My fix is to double every single quote, Replace("'", "''"), before the value goes between the quotes. A doubled quote inside a Crystal single-quoted string prints as one apostrophe, so "O'Brien" still prints as "O'Brien". Stripping apostrophes, as the status line does, would be simpler, but it changes people's and facilities' names, and that is wrong on a report. Switching to double-quoted literals would only move the problem to names that contain double quotes. Changing the header fields into report parameters would mean editing the report definitions themselves, which is a much larger change. A shared helper would be tidier, but every builder already writes these lines inline. Putting the same inline Replace at each site keeps this change small and uniform.

Edge cases need a look. Before, concatenating a null OrgUnitName just gave an empty string. Calling Replace on null throws. That matters most in the RptEmpty fallback, which probably runs when the main build has already failed. I should check whether SecurityContext can return null there. The XML reads already call .Value, so a missing node fails the same way as before. A name with several apostrophes has each one doubled, which Replace handles.

The same header pattern runs through the other backup report builders: Resident Schedules and Administrations (EMRBU103), Medication Schedules (EMRBU104) and EMRBU106. Each has a facility name, unit selection, username or backup set name taken from the security context or the XML, and each needs the same escaping, including its empty-report fallback, so the reports behave alike. A test should build the report with a facility, clinician and username that each contain an apostrophe, and one with two apostrophes. It should check that the formula text holds doubled quotes and that the rendered header shows single apostrophes. It should also check that names without apostrophes come out unchanged.